The text-selection struct and its members have meaningless names (zl, cmz, cna, cnb, cnc, cnd), so the text field's editing logic is hard to read and easy to get wrong. It needs descriptive names that say what each member means, with behaviour left exactly as it is.

The struct zl holds a character range with cmz as the start and cna as the exclusive end. cnc returns the length, and cnd builds a range from a start and a length. cnb is the empty range at position 0. The doc comments already explain what cmz, cna and cnb mean, but call sites like selection.cmz and zl.cnd(selection.cmz + 1, 0) in the text field's typing, backspace, delete, arrow, Home and End handling don't. I'm renaming to TextSelection, Start, End, Empty, Length and FromStartAndLength. I'm keeping the methods and the private constructor as they are rather than switching to properties, because this is a pure rename and the semantics shouldn't move.

Every reference in the text field has to move with it. I'm doing similar cleanup alongside, for example the edge enum used when drawing the cursor, and the asset bank types and fields. I probably need a project-wide search for any remaining uses of the old names. A test should pin down that FromStartAndLength(3, 2) has Start 3, End 5 and Length 2, and that Empty is (0, 0). That way the rename provably leaves the arithmetic untouched.